When I build a new project from scratch, defining descriptors and states in the structure editor and then entering the impact values in the matrix editor, the analysis menus stay disabled after I accept the matrix. Static attractor analysis, consistency statistics and single scenario evaluation are all greyed out, so I have to save and reopen the project, or reopen and close the structure editor, before I can evaluate it. Accepting a matrix should make the project ready for analysis immediately, the same way a loaded project is.

Right now only the structure editor, frmDzlEdit, sets the menus when it closes. If CIMFlag is True, it turns on mnuDzlSpeichern, mnuKonsStat, mnuCiEinzel, mnuCiStatAtt and the other analysis items, and it turns off mnuZufall. Otherwise only mnuZufall stays on. For a new project there is no matrix yet when the structure editor closes, so the menus go off. The matrix editor's Accept sets CIMFlag = True, CimMod and ModSave, but it never touches the menus. That is the gap: the flag says a matrix exists, and the menus are never told.

I could copy the fourteen Enabled assignments into frmEdit, but then two copies would drift apart. Instead I'll move them into one public routine, MatrixMenues, in the Bearbeiten module. The structure editor's CIMFlag branch will call it, and so will frmEdit's Accept right after CIMFlag = True. The else branch in frmDzlEdit stays as it is. With an existing project, accepting the matrix again just enables menus that are already on, which does no harm.

The test should follow the real path. Reset, open the structure editor, add descriptors A and B with states A1, A2, B1, B2, and close it. Then assert that mnuCiStatAtt is still disabled, because no matrix exists yet. Next, fill the cross-descriptor cells so that A1 and B1 push each other, and A2 and B2 do the same, with the rest at -2, and accept. The test then checks a couple of CIM entries, asserts that the three analysis menus are enabled, and runs static attractor analysis. It should find exactly two scenarios, " 1 1" and " 2 2". This pins both the menu state and that the entered matrix really reaches the evaluation.